In the Mikoshi decoparts state, the local variable that holds how long the decoration plays is named `num`. That tells a reader nothing, and it sits right next to `time`, which is the anime length. It should carry a descriptive name so the playback loop is easier to follow. Behaviour must not change.

In CharacterState_Decoparts_Mikoshi the coroutine reads two durations. `time` comes from animeManager.GetAnimeLength(animeType). `num` is copied from m_Decoparts.m_PlayTime. The main loop then runs while delta_main < num. The comment above the loop already says it runs for m_PlayTime seconds and that the BGM retriggers about once per anime length. So the value is the total play time, but the name `num` hides that, and a reader can easily mix it up with `time`. I'll rename it `playTime` to match the field it copies.

The variable is local, so the rename only touches its declaration and the while condition, which are the only uses I know of. I'll search the rest of the method for any other `num` reference before finishing. I'm renaming the local rather than reading m_Decoparts.m_PlayTime directly in the loop, because the copy fixes the duration when the coroutine starts. Reading the field live could change behaviour if m_PlayTime is modified mid-play. There is no logic change, so I don't need a new test. A compile check plus confirming that the loop bound and timing stay the same is enough.